When several hits land quickly in a raid, the floating damage numbers multiply. Each new number also copies any numbers still floating on screen, so one hit can spawn a pile of texts. Each hit should float exactly one damage text, for both enemy and friend hits.

In RaidReturn, InitFloatTxt and InitFloatTxt2 instantiate the template (TxtToBeFloated or TxtToBeFloated2) with the template's own transform as the parent. Instantiate clones the whole hierarchy, so any earlier copies still alive under the template, during their 2-second Destroy delay, get cloned along with it. Then the new copy is nested inside the template too. Quick successive hits therefore grow the count much faster than one per hit. Parenting the copy to the template's parent instead makes it a sibling. It should still sit at the template's spot, but the template's children no longer accumulate copies. I'll reword the comment to match. StatReturn has the same two methods built the same way, so I'll apply the same fix there.

A test should count the objects whose name starts with TxtToBeFloated. Then it fires EnemyHit(0) twice and FriendHit(0) twice on the Raid object's RaidReturn, and asserts the count rises by exactly four.